The proxy-construction code in Addon.Common is hard to read. The Invoke override that turns Utilities.ProxySettings into an optional WebProxy copies each option into a chain of extra locals (fSharpOption3 through fSharpOption6, value, num, str1 and so on) before using them. That makes it hard to check which credential combination each branch builds, and it makes later edits risky. Please simplify it so each branch reads the settings directly. Behaviour must stay exactly the same: the same proxy, port, default-credentials setting and credentials for every combination of url, port, username and password.

Right now Invoke pulls url, port, username and password out of proxySettings and then copies them again. The options go into fSharpOption4 and fSharpOption5, username or password goes into the shared fSharpOption3, and in the credentialed branches each Value is unpacked into locals such as value, num, str1 and str2 just before the WebProxy is built. The branching itself is simple. If url and port are present and username is absent, it builds credentials with an empty user and the password when a password exists, and a plain WebProxy(url, port) when it doesn't. If a username is present, it builds credentials with the username and either an empty password or the given password. Every credentialed case sets UseDefaultCredentials to false. The extra locals change none of this, but they hide it: fSharpOption3 means password in one branch and username in another.

I'll drop all the intermediate copies and read url.Value, port.Value, username.Value and password.Value straight inside each WebProxy and NetworkCredential construction. Each branch is already guarded by the matching null checks, so every .Value access happens under the same condition as before. I'm keeping the nested if/else shape and not collapsing it into a match-like helper or a single expression with conditionals. Keeping the branches one-to-one with the current ones makes the refactor easy to verify, and it keeps the comment about UseDefaultCredentials next to the case it describes. The branches for a missing url or port come after the part I'm touching, and they stay as they are.

A test should cover all four credential combinations with url and port set. It should check that the proxy address and port match the settings, that UseDefaultCredentials is false whenever credentials are attached, and that the NetworkCredential user name and password are set correctly, with an empty string for the side that is missing. When neither username nor password is given, it should check that the result is a bare WebProxy(url, port).